The LanleFen test fixture misbehaves under Mono when it runs in the same session as the other fixtures, MapLoader20Tests among them. Worker completions that should come back to the fixture's UI thread go to another fixture's thread, so dialogs and forms don't behave as expected. The fixture should pass reliably regardless of which fixtures ran before it. Leftover debug output in teardown should also go.

Right now LanleFenTests is just NonParallelizable, so NUnit runs it on whatever thread it likes. Under Mono, WindowsFormsSynchronizationContext posts through a single static control that was created on the first UI thread, which is probably another fixture's thread. So when the code under test posts continuations from its workers, they land on a thread that isn't pumping our dialogs, and the timer-driven answering on the test thread never sees them. Mono also seems to keep a program from showing on a different UI thread once an earlier UI thread has been used, and MapLoader20Tests runs its program on its own UI thread. Running this fixture as STA makes NUnit put it on a separate thread after the MTA fixtures, so the MapLoader20 program is shown first.

That alone still leaves the shared marshalling control bound to the old thread. So in setup I create and realize a Control on the test thread and, via reflection, store it in the private invoke_control field. I look the field up and skip the assignment if it is missing, so .NET Framework, where the field probably doesn't exist, is left alone. While I'm here, the Console.WriteLine in teardown was debugging only and goes. A test should check that a dialog raised after a worker finishes gets recorded in Shown and answered even when MapLoader20Tests runs first.